Drawing a padded cell on the edge of the level minimap writes pixels outside the texture. Depending on the edge, this either throws an index error or spills color into the wrong row. Padded edge cells should draw only the part that fits inside the texture.

AssignColorForCell converts a cell position into a pixel origin relative to m_level.activeLevelMinimum and scales it by k_cellSizeInPixels. It then fills a square grown by padding on every side, indexing colorMatrix as column + row * m_miniMapTextureSize.x. For a cell on the left or top edge, padding makes row or column negative. For one on the right or bottom edge, they reach past the texture size. A negative or too-large row runs off the list and probably throws. A column past the row width does not throw but wraps into the neighbouring row and paints stray pixels. The doc comment already admits this.

I will check row and column against m_miniMapTextureSize inside the loop and skip pixels that fall outside. I prefer this to clamping the loop bounds because it is one obvious condition, and the per-pixel cost is trivial for a minimap. Each axis has to be checked on its own so that the wrap-around case is also stopped. The doc comment needs updating to match. A test should draw padded cells at all four corners and confirm there is no exception and no pixel changes outside each clipped block.